The DoubleEagle code still uses the old SymbolType names, such as SW and W, and the old EaseStyle.Back. These no longer match the shared symbol and easing definitions. The game code should use the current names so that it builds again and the soaring-wild expectation behaves as it does today.

In this grid slot class, AppearRaw enlarges the slot to expectationAppearScale when Symbol is SymbolType.SW. ExpectationScaleRoutine then waits for a delay that grows with the row and scales the slot back to defaultGridSlotScale using Interpolator.Get(EaseStyle.Back). The shared SymbolType enum now appears to use generic names. Soaring wilds are wild4 and the regular wild is wild. The easing enum probably names the overshoot-out curve BackEaseOut rather than Back. So I rename these references one for one instead of adding aliases. That keeps the project on a single vocabulary. I need to confirm that BackEaseOut is the same curve Back used to give.

The same rename reaches other files. The grid's revealedSoaringWildsSlots counter and the StopSoaringWildExpectationScale loop move to wild4. The six-or-more expectation check moves to wild. The sound code, the fish wild swap and the coin-pick logic also change. A test should check that a wild4 slot appears at the expectation scale, settles to the default scale, and still counts toward the threshold of six.